When a dimension break PvP battle ends, it never leaves the stage for the PvP lobby the way a ranked PvP battle does. Guild raid and world boss games have a related gap. If their result comes in while the game over window is still directing, nothing applies it once the directing finishes, so the result window and its exit never appear. The wanted behaviour is that a finished dimension break battle returns to the PvP lobby. Guild raid and world boss results should also be applied at the end of the directing, just like the other dungeon modes.

Today, when the directing ends, OnDirectComplete checks for a friendly match or a stageType of PVP. In that case it goes straight to the loading screen with PVPToFriend or ToPVPmenu. Every other mode falls through to the chain that picks a per-mode Excute… result handler, and only when dungeonResponseString is set. DimensionBreak is a PvP battle with no dungeon result window, so it has to take the early path. Its destination is ToDimentionMenu, as the existing enum names it. The dimension break test expects the PvP lobby to open after a win, so I'll assume ToDimentionMenu leads there, though it still needs a look.

GuildRaidDungeon and WorldBoss currently fall to the generic ExcuteDungeonResult in that chain. Their answer handlers apply the reward immediately. I'm changing those handlers to store the answer and apply it only when the GameOver window's isExpectRefreshPacket is set. That needs public ExcuteGuildRaidGameResult and ExcuteWorldBossRaidGameResult methods, which OnDirectComplete calls by stageType, like the arcade, infinity, defense and ticket modes. I'm reusing the existing per-mode branching rather than a generic fallback, because each mode parses its own post and response packet types.

I'm moving stageType to the top of the method, since the early branch now reads it three times. The nextType selection stays a chain of conditionals. Friendly takes priority, then dimension break, then ranked. isFriendlyMatch is still reset in that branch.

The DungeonResultGUI exit also needs a WorldBoss case that goes to ToWorldBossLobby. Tests should pin down three things. A won dimension break battle ends in the PvP lobby with the stage gone and the gold applied. Leaving a world boss raid shows the result window, and its exit reaches the world boss lobby. Leaving a guild raid shows the result window, and its exit returns to the raid list. None of these should log an exception.